Editing a dynamic area's border settings fails when no border node is linked to that area in the program. The add/update path throws and the catch skips the rest of the setup. The edit should complete normally whether or not a linked border node exists.

Right now the code scans the program's children (pin.Children) for the first BroderNode whose association_panel matches the sensor's unique_identifier, and assigns it to broderNode. The field is never reset before that search, so broderNode holds whatever an earlier pass left in it. That is either null or a border node belonging to another area. In the branch that creates a new border unit, broderNode.Obj.broder_unit.Add(unitType) is called unconditionally. It throws when nothing matched, and when a stale node is still in the field it quietly attaches the unit to the wrong area. In a sibling form a comment notes that the throw lands in the catch, resets updating, and skips the sensorArea creation that follows.

I'll clear broderNode before the search so a failed lookup really means null. Then I'll guard the Add so selectBroderUnit and the rest of the setup still run. The same pattern exists in the other PopView forms and needs the same fix there. Tests should cover an area with no linked border, which must not throw, and an area visited after one that had a border, where the unit must not land on the previous node.